The material-list report sheet does not build against the current shared libraries. Its sheet name uses an enum member that the constants no longer define, and its namespace import no longer resolves. The sheet should compile again and keep printing to the correct material-list worksheet.

Today the constructor of ReportSheetMaterialList sets _sheetName from Constant.ExcelSheetName(ExcelSheet.MaterialList). It also imports Belnedex.ExBook.AS.ExSheet as if it were a namespace. Across the print classes, the ExcelSheet members now have Japanese names, such as ガラス面日射負荷 and 建物方位_太陽位置図, in place of English ones. ExSheet, like Building, is probably a type that sibling sheets now import with using static. So the English member and the plain namespace using no longer bind.

Only the name should change, not the target. I plan to use 構造体材料一覧, which is the structural-material list and matches what MaterialList stood for, and switch the import to using static, as the sibling report sheets do. I should still check whether this file uses other renamed members beyond the constructor. A test should confirm that ExcelSheetName returns the template's material-list sheet, so the report still finds its worksheet.